In VR, the Touch controllers still cannot do several things the gamepad can. A pulled trigger always grabs a bomb when one is within reach, so the tip cannot press a button or cut a wire on a bomb held in the other hand. The motion-controls tutorial cannot be finished by hand: taking a bomb and turning it over are never recognised. Binder entries in the setup room do not respond to the tip. Mod holdables get no stick or button input. Headset players should be able to do all of this with their hands.

Today a trigger pull in `KTTrackedController` checks the grab zone first. If a floating holdable is in reach, it is hung on the hand by a `FixedJoint`, and only when nothing is in reach does the tip's selectable get selected and interacted with. The tip highlight uses the same order. So when the right tip sits on a module of a bomb, that bomb is within the right hand's grab zone and a pull grabs it instead of pressing the button. This probably happens even while the left hand already holds it. I want the opposite order. The selectable at the tip is pressed if there is one, and only otherwise is a holdable in reach grabbed. The highlight should follow the same order, so what shows is what a pull would do. The device also never assigns `OnGetAxis` and `OnGetButtonState`, though the class comment says it does. I'll map them to the joystick and the two buttons.

The tutorial goes through `ControlsTutorialScreen.Update`. That reads the held holdable from `SelectableManager.GetCurrentFloatingHoldable()` and ends the Rotate step when `ActiveFace` changes. Both are gamepad ideas. A bomb hanging on a hand by a joint probably never shows up there, and a hand never flips a face the way the gamepad does. I could teach the selectable manager about motion holds, but that reaches into shared input code for one screen's needs. Instead I'll add three virtual hooks to the base class: getting the held holdable, reacting on the frame a holdable comes into hand, and deciding whether the bomb has been turned over. The gamepad defaults keep today's behaviour. `MotionControlsTutorialScreen` overrides them:
- A bomb counts as held when its `FixedJoint` has a connected body.
- Taking the bomb calls its Selectable's `OnInteract`, so the step that waits for an interaction advances.
- Turned over means the holding hand has rotated at least 90 degrees since it took the bomb.

Hit areas are another problem. A bomb's selectable areas are made on its first frame. If motion controls were enabled before that, the tip cannot reach those areas. The tutorial screen will call `EnableMotionControls` again once the tutorial has started and once more when the second bomb arrives, tracking which bomb it last did this for so it runs once per bomb. The setup room has the same problem with the binder. Setup should end by enabling motion controls when the motion scheme is current.

Edge cases. While the left hand holds a bomb, the right tip on a button must press it and leave the joint alone. The Rotate check has to reject a partial turn. Releasing the first bomb must still fire `OnLetGoOfAllObjects`, which the base `Update` already handles from the held value.

In the tests, the tip zone probably hits a selectable's area rather than its transform. So `PullTriggerAt` should aim at `SelectableArea`, and the move helper should take either hand. A helper that moves a hand and sets its trigger keeps the grab and release steps short. The hand should only reach out after the room's fade-in ends, since input during the fade is probably not reliable.

The tests should pin down these cases:
- A binder entry pressed by the tip opens the mission detail page.
- A full hand-played tutorial: left hand takes bomb one, right tip cuts the third wire, left hand lets go and takes bomb two, right tip presses the button.
- Turning bomb two 60 degrees keeps the Rotate step and 180 degrees finishes it, then Continue leads to setup with the tutorial marked complete.
- In the elevator round on a fixed seed, the Start button is pressed by trigger and the left hand holds the bomb. The right tip taps the button, which solves it where the rules say press and otherwise gives one strike, and the left hand's joint stays attached.